The interop wrapper for ScreenShine is cluttered with casts that do nothing. Every call to Il2CppObjectBaseToPtrNotNull casts `this` to Il2CppObjectBase, even though the class already converts to that type. Pointer arithmetic also goes through a `(void*)` step before landing on `byte*` or `IntPtr*`. These casts make the accessors and invoke stubs harder to read and to compare with the other wrapper classes being tidied in the same pass. I want the file to read cleanly with those casts gone, and the runtime behaviour must stay exactly the same.

Today every member of ScreenShine reaches the native object the same way. The `particle` getter adds the field offset to the pointer from Il2CppObjectBaseToPtrNotNull and reads an IntPtr from that slot. A zero slot does not go to the pool, and a non-zero one is wrapped with Il2CppObjectPool.Get<ParticleSystem>. The setter hands the object pointer and the slot address to il2cpp_gc_wbarrier_set_field. Awake, StartEmit, EndEmit and the constructor each call il2cpp_runtime_invoke on `this` with no arguments, then pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Along the way they repeat `(Il2CppObjectBase)this` and `(byte*)(void*)` or `(IntPtr*)(void*)` several times.

The explicit base-class cast serves no purpose. ScreenShine derives from MonoBehaviour, which probably derives from Il2CppObjectBase, so `this` converts implicitly and overload resolution picks the same method. The `(void*)` step is also redundant. C# defines an explicit conversion from IntPtr straight to any pointer type, so `(byte*)intPtr` and `(IntPtr*)intPtr` compile to the same code as going through `void*`. Nothing is broken here. The problem is noise, and it makes a real difference harder to spot, such as the write barrier on a reference field versus a plain store on a value field.

I am deliberately limiting this to cast removal. I could also fold the repeated field-offset lookup into a helper, or switch the setter to read `Pointer` the way the GardenUI setters do. Either would change the shape of the code and make this pass harder to review against the other wrappers. Keeping to cast removal means each line keeps its meaning and only gets shorter. The calls that only validate, the bare Il2CppObjectBaseToPtrNotNull(this) statements at the top of Awake, StartEmit and EndEmit, stay where they are, because they throw on a dead wrapper before the invoke runs. The nullable Il2CppObjectBaseToPtr(value) in the setter also stays, so a null ParticleSystem still stores zero. The `(nint)` cast on the offset stays as well, because it converts il2cpp_field_get_offset's return value, not a pointer, before it is added to a byte pointer.

There are two edge cases to check. First, removing the cast must not bind to a different overload. If Il2CppObjectBaseToPtrNotNull ever had a more specific overload, dropping the cast would pick it up. That is worth a quick look, but probably there is only the one. Second, the getter's zero check on intPtr2 has to stay intact so that an unset field still comes back as null and not as a wrapper around address zero.

The same cleanup is running across the other wrapper classes too, including Tower5_quest's int and float fields, GardenUI's reference setters and its zero comparisons, and DoorZombie's virtual invokes, where a `(void**) null` argument also loses its cast. Other files in the project probably carry the same pattern, so I will search for `(Il2CppObjectBase)this` and `(void*)` and treat them consistently.

For testing, the compiled IL should be the same before and after, and that is the strongest check. Beyond that, a test should set the `particle` field to a ParticleSystem and read it back as the same wrapper. It should also set it to null and get null back. Finally, it should confirm that calling StartEmit or EndEmit on a wrapper whose native object is gone still throws rather than invoking.